The purchase history lookup no longer fits the rest of the codebase: the price-mode enum it compares against now sits in the shared core library under a clearer tax-inclusive name. Service methods also drop the "Get" prefix. Purchase history should build and read like its neighbours, and report the same inclusive flag as before.

Today GetPurchaseHistoryAsync projects each purchase line into a PurchaseHistoryRow. It sets the row's inclusive flag by comparing the document's PriceMode with PriceMode.Inclusive, and the role check runs before any context is opened. The price-mode type now probably belongs with the pure billing arithmetic in Prilarex.Core, which BillCalculator uses for inclusive and exclusive tax. So this file needs that namespace and the enum's renamed tax-inclusive member. I could keep a second enum or an alias on the data side, but two definitions of the same idea would drift apart, so I point the query at the core one. The method also loses its "Get" prefix, in line with names like BuildAsync and LinesAsync. Every caller has to follow the rename.

The risk is meaning, not syntax. I still need to check that the stored numeric value of the inclusive mode did not move, or old documents would flip their flag. A test should pin that an inclusive purchase yields true and an exclusive one false, and that the newest-first ordering and the take limit on lines stay as they are.